Two test classes each carry a private helper that opens the build list, waits a frame and collects its cells. The two copies have drifted: one shows the list with animation, the other without. I want a single shared way to do this, so the tests open the build list the same way and one fix covers both.

Today `PanelTests.Show` calls `buildList.ShowView(false)`, waits one frame with `Town.Frames(1)`, and returns the `UIBuildingListItem` cells under `buildList.content`. `BuildingTests.List` does the same, except that it calls `ShowView(true)`. The `Town` helper class already holds `Frames` and `Cells<T>`, so it is the natural home for one shared version.

I'll add a static method there that follows the `BuildingTests` form, with `ShowView(true)`, and import `ZalneLia.Buildings.UI` for the item type. Then I'll delete both private copies and point every caller at the new method: `Buy`, both calls in the build-list test and the greyout test in `BuildingTests`, and both uses in `PanelTests`. For `PanelTests` this does change behaviour, because it now shows the list with `true` instead of `false`. Since the helper waits a frame before collecting cells, the assertions on titles and the "Restores stamina" description should still hold, but those tests need to be rerun to confirm it. The explicit `ShowView(false)` at the start of the first panel test stays as it is. The existing assertions already pin down the card order, texts, price and greyout, so no new test is needed. The point is that both suites keep passing through the one helper.